The GUI tests drive dialogs and message boxes in a fragile way. When a test triggers a message box, it starts polling for it only after the click, so a box can be missed or closed late. A box that no test expects can stay open and hang the run. Dialog driver threads are joined with a fixed timeout whose result is ignored, so a stuck step passes silently. Tests should fail clearly, with the message text, when a box is unexpected or a step does not finish in time.

Right now this test file has its own CloseMessageBox helper. It waits for any form whose type name contains "MessageBox", reads the box's string fields through reflection, closes it and returns the text. The SP 14 step queues the "Apply to User Loads" click with BeginInvoke inside the same Invoke that reads the base shear, and only afterwards goes looking for the box. The dialog runner calls driver.Join(20000) and ignores the result, so a driver that never finishes just lets the test go on.

Helpers like this are copied across several test files. The shared TestEnvironment now runs a guard thread. It closes any message box that is shown while no helper is expecting one, and fails the running test with that box's text. It also enforces a per-test time limit. So this local polling helper has to go. The action that shows the box must run inside AnswerMessageBox with the expecting flag set, so the guard leaves that box alone. I'll move the BeginInvoke of the Apply button into the lambda passed to AnswerMessageBox with true, and assert on the text it returns. Calling the helper by its bare name is how the calculator test already does it, so it probably resolves through a shared base or helper. That needs a check.

The driver join should use the remaining time budget, Remaining(), instead of a fixed 20 seconds, and assert that it succeeded. A hung dialog step then fails with "the dialog step did not end" rather than later with a confusing error. A test should check that the "SP 14 loads copied" text is still captured, and that the base shear is still read before the click is queued.